Today the message queues of different modules depend on each other. When one module shuts down and disposes its queue, the other modules' queues stop working. A module that answers a message by sending another message through its own queue and waiting for the reply hangs. One message to a module that cannot be resolved stops delivery of everything still queued behind it. Each queue should keep working on its own. A handler should be able to send through its own queue, and a bad message should be logged and skipped rather than stranding the rest.

Right now `TMessageQueue` holds its mutex in a static field, and `Dispose` calls `mut.Close()` and sets it to null. So one module disposing its queue closes the mutex that every other instance uses in `InsertMessageToQueue`. The next insert on a surviving queue then fails. The comment in `Dispose` already admits this. I'll make the mutex an instance field so each queue owns its own and closing one touches nothing else.

The second problem is in `FlushMsg`. The loop tests `SendMessage.FirstMessage != null` without the mutex and then pops. `InsertMessageToQueue` appends under the mutex and starts a new flush thread only if `thdFlushMsg` isn't in the Running state. A message can be added just after the flusher sees an empty queue but before its thread leaves Running. The inserter then sees Running and starts nothing, so the message sits there. To close that gap I'll do the pop under the mutex too. I'll also keep a per-instance `bolFlushing` flag. The flusher clears it under the mutex when `Pop` returns nothing, which I'm assuming means an empty queue; that needs checking in `AMessages`. The inserter reads and sets it in the same critical section. If it was false, the inserter always starts a flusher. The old thread-state check stays as a fallback. A new flusher started while the old one is finishing just waits on `lock(SendMessage)`, so the two still don't pop at the same time.

That flag doesn't help with re-entrancy. A handler running on the flush thread may call `InsertMessageToQueue` with `aBolWaitForReturn` set. The thread is Running, so no new flusher starts. The wait loop then polls `thdFlushMsg`, which is the caller's own thread, so the wait can never end. I'll skip the wait when `Thread.CurrentThread` is `thdFlushMsg`. The message is already queued and the same loop picks it up once the handler returns. The caller simply doesn't get a reply in `MessageReturn` in that case. The summary comment should say the wait applies only off the flush thread.

Third, when `GetMessageEventID` gives a negative index, the code throws `StartModuleFromMainIsNullOrUnableToOpenModule` on the flush thread. No caller ever sees that exception. The thread dies and whatever is still queued stays undelivered. I'll send that text through `TBaseLogMessage.SendError` and `continue` to the next message. `GetMessageEventID` itself might throw, so I'll wrap that call, log the exception message, and treat it as index -1. I'm choosing to log and skip rather than pass the error back to the sender. The sender may already have returned or may be polling, and nothing in the current design carries an error back.

Edge cases: `Dispose` nulls `mut`, so any insert or flush after dispose would still fault. That doesn't change, and it now affects only the disposed instance. The "not necessarily this one" caveat on `MessageReturn` is unchanged. The comments on `SendMessage` and in `Dispose` need updating to describe the per-instance mutex and popping under it. Whether other code relied on the mutex being shared probably deserves a look.

Tests should pin down two things. Disposing one queue, for example a Scanner queue, must leave another, such as an Inspector queue, delivering a waited message and returning the handler's result in `MessageReturn`. A handler that gets `<First/>` and sends `<Second/>` through its own queue with wait set must not hang, and both messages must arrive in order. The test should poll with a bounded sleep so a regression fails instead of hanging.